The panel's design-time helper has three problems. When it rewrites a label's text, the edit is not reliably recorded for undo or saved into the form's code. Copying MaxLength from a bound DataTable crashes when a grid column's key has no matching table column. Configuring the controls next to the panel runs the whole multi-control configuration for each one instead of handling just that control. All three should behave correctly.

Today the label edit is wrapped in RaiseComponentChanging and RaiseComponentChanged. Those raise the notifications for the designer's own component, the panel, not for the Label whose Text is changing, so undo and serialisation track the wrong object. I get the IComponentChangeService from GetService and call OnComponentChanging and OnComponentChanged with lbl, passing oldProp, oldText and the new text. That ties the change to the label. The service can be null outside a live design surface, so both calls are guarded. When it is null the text still changes and the method still returns true, just without notifications. In the MaxLength copy, dataTable.Columns[col.Key] returns null for a key the table lacks, so reading MaxLength throws. A Columns.Contains(col.Key) check ahead of it skips those columns and leaves col.MaxLength alone, as already happens for a limit of -1.

The loop over the parent's (or the panel's own) Controls calls ConfigureSmartControls(c) for every child. That is the multi-control routine, probably the same one that contains this loop, so it risks re-walking the container or recursing. Each iteration should configure only c, so I call ConfigureSingleSmartControl instead. Tests should check that the change service gets the label as component, that a missing column key does not throw, and that each sibling is configured exactly once.